In the studio filters, every access to the filtered actor's skeleton goes through a long chain of nested casts, first to SmartsuitStudioLinked<SmartsuitStudioActor> and then to SmartsuitActor, before calling things like AssumeTPose or Bone. This is noisy, hard to read and fragile if the actor types shift. The leg and foot limitation filter should reach the actor's bones directly through FilteredActor.Actor. Its behaviour must not change: same T-pose, same bones, same limit angles.

Right now Start in this filter calls base.Start() and then puts the actor in a T-pose. It builds four Limitation entries for LeftLowerLeg, RightLowerLeg, LeftFoot and RightFoot and stores them in limits. Each of those five calls begins by casting base.FilteredActor to SmartsuitStudioLinked<SmartsuitStudioActor>, taking .Actor, and casting that to SmartsuitActor. The casts add nothing at the call site, and they bury the real content, which is the bones and their Vector3 limits.

My plan is to call base.FilteredActor.Actor.AssumeTPose() and base.FilteredActor.Actor.Bone(...) directly. This only compiles if FilteredActor is declared with the linked studio-actor type, and if that type's Actor exposes AssumeTPose and Bone itself. I'm assuming those declarations get fixed as part of the same work, because the sibling filters are making the same simplification. They cover hips lookup, CenterOfGravity, HierarchyElement, isLive, GetComponentInChildrenPerformance, and dimensions.ProfileColor. The Graphs casts to StudioDataSource<GraphWrapperAbstract> are going too. Cleaning up one file at a time would leave the casts inconsistent across files, so I'll do them together. I'll leave a local helper variable out for now and simply drop the casts, which keeps each line close to its old form.

The risk is a semantic one. An explicit cast could have chosen a different overload, or a member hidden by `new`, than the one the declared type now resolves to. I should check that Bone and AssumeTPose on the declared Actor type are the same members. A test should start the filter and assert that limits holds the four expected transforms with the same angles: (-90, 180, 90) for the left lower leg and (-90, 0, -90) for the other three.